When the tree is switched to the invoice details binding after the form has loaded, its top-level nodes should come out in ascending order by their text. A list in arbitrary order is hard to scan, so the tree should sort the same way whenever the user rebinds it.

The form lets the user pick what ultraTree1 is bound to through optBindTo. The case at issue is choosing the invoice details option (index 3) after the form is already up, which must leave the root nodes sorted. My guess is that the ascending sort is set up only for the first binding, or that rebinding resets it, so switching binding sources loses it. That part of the form still needs a look before I decide where the fix goes. I would rather have the tree keep its ascending sort across every rebinding than pre-sort the invoice data for this one case, because a pre-sorted source would drift out of order as soon as data or binding logic changed.

The test shows the form and pumps messages so Load finishes, then switches to index 3. That step matters because the task is about rebinding after load, not about the initial binding. It collects the root node texts and requires more than one, so the order check means something. It then compares them with a copy sorted by StringComparer.CurrentCulture, which should match how the tree compares text. Equal texts sort the same either way, so ties cannot make the test fail.